The reborn page that appears after the climber falls has a visible countdown, but nothing drives the RebornTime and RebornTime2 labels under rebornPage. The UIController scene setup should hook those labels up, so the countdown shows the seconds left to choose a reborn.

The scene table builds the UIController object and sets the fields of its UIControler component from a key=value list. Today that list covers the bonus arrays, the warning window texts and notActiveList. It has no entry for the reborn countdown labels. As a result, the txt_rebornTime and txt_rebornTime2 fields on UIControler are probably never assigned. The fall tests need to read txt_rebornTime.Text and parse it as an integer in the range 1 to 9 while the ShowRebornOrNotPage state is active, and that cannot work unless the fields point at the SpriteText under rebornPage.

Assigning the fields in the scene description is better than having UIControler search for the children at runtime. It matches how the other fields are set, through the same key=value list, and it keeps the component simple. The path syntax for object fields needs a check against how the loader resolves relative paths under UIController. I also need to confirm that both children carry a SpriteText. A test should pin down that the label shows a number between 1 and 9 right after a fall. It should also check that letting the timer run out leads to the game-over state.